The external-command code in the DalnoRa namespace works, but it is cluttered with leftovers that make it harder to read and maintain. Fields are copied into throwaway locals before use, the INI buffer size is stated twice as a literal next to a variable holding the same value, boolean results pass through redundant ternaries, one integer result goes through a pointless temporary, and there is a stray double semicolon. I want this tidied so the code says what it means directly, with no change in behaviour: equality, loading, adding, removing and INI reading must all act exactly as they do now.

Right now ExtCommand.Equals copies this.param into a local p and c.param into p2, then compares p[1] with p2[1] and, oddly, param[2] with c.param[2]. So it already mixes the locals and the fields in one expression. The property getter further down declares a local named param that shadows the field with the same value. Neither copy does anything useful. These are ordinary fields with no concurrency story here, so reading them directly is the same and removes the inconsistency. I'll keep the null checks on param and c.param exactly as they are.

In the loader, rc is declared, assigned from GetPrivateProfileInt, copied to m_ECCount, and then tested with rc < 0 to clamp m_ECCount to zero. Assigning straight to m_ECCount and testing m_ECCount < 0 gives the same result, because at that point the field and rc hold the same value. The comment about negative counts being treated as zero stays, since that rule is still what happens. Both GetPrivateProfileString calls build the StringBuilder with capacity nSize, which is 250, and then pass a literal 250 as the buffer length. Passing nSize means the two can't drift apart if someone later changes one. The value is unchanged, so nothing else is affected.

Both static helpers end with cmds.Write() ? true : false. Write already returns bool, so I'll return it directly. GetIntegralFromIni stores into nRet only to return it, so that collapses to a single return. The extra semicolon after the description assignment in AddCommand is harmless but untidy.

The two removal paths both copy m_ECCount into ecNum, compare the index against it and assign ecNum - 1. A decrement of m_ECCount under the same comparison is the same thing. In the loop version, the check comes after RemoveAt(i) and compares the old i against the count. I'll keep that order, and keep the note that the same index is checked again because RemoveAt shifts the next entry into it. I thought about folding the two removal paths into one shared helper, but that would change structure rather than tidy it, and the loop's recheck logic differs enough that I'd rather not touch it in a cleanup.

One edge case to watch is shadowing. Once the local param in the getter is gone, the loop must still see the field, and it will, since nothing else in that scope is named param. In Equals, removing p doesn't change the behaviour when param has fewer than three elements. It throws the same index exception as before, and I'm deliberately not changing that. Nothing outside this file depends on these locals, so no other file needs editing. Callers of the public methods see the same signatures and results.

For tests, I want to pin behaviour before and after. Equals should be true when class name and assembly match and false when either differs or either param is null. Loading with a negative count should give zero. Removing an entry below the count should decrement it, while removing one above it should not. Adding and removing should report whatever Write reports, and reading an INI value should return null when the key is empty.